The view model's Seedance first-frame capture no longer matches how the capture request is built elsewhere. Viewport capture passes the pixel size as a settable property, but this file still passes the size to the request's constructor. This file also carries a long block of using directives it does not need. It should build its request the same way as viewport capture, and its imports should be trimmed, so the partial class stays consistent and builds cleanly.

The Seedance first-frame path resolves a PixelSize with VideoOutputSizeResolver.Resolve from the selected video resolution and aspect ratio. It then builds a CaptureRequest by passing that size to the constructor and setting the drawing flags in an initializer. The new viewport-capture partial builds the request as new CaptureRequest { PixelSize = ..., ... }, so the request type probably now takes its size as an init or settable property rather than a constructor argument. I'll move the size into the initializer next to DrawGrid, DrawAxes, DrawGridAxes, TransparentBackground and ScaleScreenItems. I'm not adding IncludeDepthMap here, because a video first frame has no use for a depth map and viewport capture is the only path that sets it. The flag values stay exactly as they are.

The same rework leaves this file with a block of using directives it no longer needs: Jobs, Jobs.Video, Json, the Providers namespaces, Video, and ViewModels.Submission. They probably belonged to code that has moved into other partials, so I'll drop them and keep Capabilities, Capture, Configuration, Generation, Controls and Services. Whether the file still compiles tells me if anything here still relies on a dropped namespace. A test should check that the captured first frame matches the resolved video size and is drawn without grid, axes or transparency.